The custom control library in the ZenroLor namespace has renamed its controls from the Swil prefix to the Brironex prefix: grids, buttons, group boxes, radio buttons, text boxes, labels and the rest. The designer code for the product-category-wise lot discount form (frmProdCatgWiseLotDisc) still declares and constructs the old Swil types, as do many other forms across the Dravevo application. Once the old names are gone, these forms no longer compile. Every form should use the Brironex controls, so the solution builds again and keeps its current layout and behaviour.

At the moment the designer half of frmProdCatgWiseLotDisc builds eight controls from the ZenroLor library. There are two SwilTrueDbGrid instances, c1TrueDBGrid1 and dgCatgwise. There is a SwilButton, btnUpdate, and a SwilGroupBox, gboption, that holds two SwilRadioButtons, rbFullInvoice and RbCatgwiseDisc. Last come a SwilTextBox, txtInvAmount, and a SwilLabel, lblInvAmount. Each one is named twice: once in InitializeComponent, where it is constructed, and once in the private field declarations at the end of the class.

The need comes from the rename in the library. The controls now carry the Brironex prefix, so every reference to a Swil type breaks. I plan to change the type name in both places and leave everything else alone. The constructor signatures appear to stay the same. The button, group box, radio buttons and label still take this.components, while the grid and text box still take no arguments, so the calls carry over directly. A type alias or a using directive could hide the difference and keep the old names working. I prefer the plain rename, because aliases in designer files tend to get lost when the Visual Studio designer regenerates the code. It also matches how the other forms are being changed, such as frmSearch, the doctor master form and FrmDocPEI.

The edge cases are about what must not change. The field names stay exactly as they are, including the odd capital in RbCatgwiseDisc, because the code-behind and any event wiring refer to them. The BeginInit calls on the grids, which use ISupportInitialize, and SuspendLayout on gboption depend on the Brironex types still providing the same interfaces. That is probably true, but I should confirm it. The form's .resx entries may also store type names, and those need checking.

Beyond this file, every form that uses the Swil types needs the same change. So do any inherited bases: frmSearch, for example, moves from SwilForm to BrironexForm. A search of the whole solution for "Swil" should come back empty afterwards. For verification, the solution must compile cleanly. This form should also open in the designer and at runtime with its grids, discount option buttons and invoice amount field laid out and behaving as before.